Pressing a mouse button on this control goes unnoticed. Handlers of its mouse-down event and its clickable UI areas never hear about the press, and AllowDrag cannot tell a click from a drag. Presses should be reported like moves already are, and a drag should begin only once the mouse really travels.

The class overrides OnMouseMove and already holds eMouseCurrent, eMouseDown, lstUIAreas and a dragBoxFromMouseDown field, but it has no OnMouseDown override. So a press is never forwarded to eMouseDown.epMouseHandler or to the UIArea under the pointer. Worse, the drag box is never set. OnMouseMove probably starts an AllowDrag drag once the pointer leaves that box, so the drag either never starts or starts on the first jitter. I'll add the override. It records eMouseCurrent, calls base, and centers a rectangle of SystemInformation.DragSize on the press point. I use the system drag size rather than a fixed pixel margin so the threshold follows the user's settings.

Next it raises the mouse-down handler, then asks lstUIAreas.GetUIAreaByPoint for the area under the press and calls its onMouseDown. The list, the area found and the area's delegate can each be null, so I skip whichever is missing. eMouseDown is called without a check; I still need to look at whether it is always constructed. A test should check two things. First, a press followed by a move smaller than DragSize starts no drag, while a larger move does. Second, only the UIArea under the point receives onMouseDown.